The Google Plus login test only checks that the login type switches, the button is still there and no UUID login request goes out. It never confirms that the sign-in failure actually reached the title screen. The test should prove that failure path ran.

Right now, after pressing BT_GooglePlusLogin and running ten frames, the test asserts that the module type is GOOGLE_PLUS, that BT_GooglePlusLogin still exists, and that no Login_UUID request was made. All of that would also hold if the press did nothing past setting the type. A present button is weak evidence that the failure round-tripped back to the title. I want a positive signal that the sign-in failed and was handled.

The handling probably logs "LOGIN SIGN_IN_FAIL", which the test can check in EngineHost.Logs. That log is likely only written when DevSetting.isONDebug is on, so I turn it on just before the press. That needs a look, and so does whether the flag leaks into other tests if nothing resets it. I keep the existing assertions and add the log check after the type check, with a comment saying that the failure is what brings the button back.